Marketing can see what each ad campaign costs, but nothing shows what it brings back. Today someone has to line up Meta spend against sign-up attribution and subscription payments by hand to judge whether a campaign pays off. The campaign page should show one report per campaign over a chosen number of days: spend, clicks and impressions beside sign-ups, trials, paying customers and verified revenue, using either first-touch or last-touch attribution. A campaign that has spend but no sign-ups, or sign-ups but no recorded spend, should still appear. The report should also show when Meta spend was last synced.

The service already holds per-day spend in `AdCampaignSpends`, filled by `SyncMetaAsync` or by other sources. `MarketingAttributions` records each sign-up's first and last campaign, source, medium and click type. Subscriptions and their payments sit in `Subscriptions` and `SubscriptionPayments`. Nothing joins these today, so I am adding `ReportAsync(days, firstTouch, ct)` to build that join. It clamps `days` to 1..365 and derives two cut-offs from the same instant: a `DateOnly` for spend rows, which are per day, and a `DateTimeOffset` for attribution `CreatedAtUtc`.

For attribution, the first-or-last choice goes inside the projection as a ternary on `firstTouch`. That means one query rather than two near-identical branches. `firstTouch` is a captured constant, so EF should handle it as a parameterised condition, and that is worth confirming against the provider. Blank campaign names are dropped after materialising, because `string.IsNullOrWhiteSpace` on the already-chosen field is simpler in memory. For those users I load their subscriptions with a correlated sum and count of payments whose status is `PaymentVerificationStatus.Verified`. That brings in `BusinessPlatform.Domain.Enums`, which also supplies `SubscriptionStatus.Trialing`.

Rows are keyed by platform plus a normalised campaign key, probably via the existing `Key` helper. Spend groups are laid down first and marked as having spend. Sign-up groups are then merged on top with a `with` expression. If no spend row matches, a new row is created from the trimmed campaign name with zero spend. I use a dictionary merge rather than a join because either side may be missing and both cases must produce a row. The sign-up platform comes from `PlatformOf(source, medium, clickType)`, falling back to "other". One known consequence is that if `PlatformOf` labels traffic differently from the spend platform string, the same campaign splits into two rows. That is the first thing to check when numbers look off.

Counts are of distinct users. Sign-ups are distinct `UserId`s. Trials are owners with a subscription whose status is `Trialing`. Paying customers are owners with at least one verified payment. Revenue is the sum of verified payments across their subscriptions. The revenue window is tied to when the user signed up, not to when they paid, so a campaign keeps earning credit for its cohort. That should be stated in the UI wording. `users.Contains` becomes an IN list; a long window with many sign-ups makes it large, but 365 days is the cap. The last sync time is the latest `UpdatedAtUtc` on spend rows where platform is "meta" and source is "api", and it stays null when there are none. Rows are ordered by spend, then sign-ups, both descending.

Beyond this method, `IAdCampaignService` needs the new member, and the report and row records must exist in the application layer. The row carries a has-spend flag, and the report also carries the window, the "first"/"last" label and `MetaConfigured`. An endpoint and the admin screen need to call it. Those still need a look.

Tests should pin down several cases. A spend-only campaign appears with zero sign-ups. A sign-up-only campaign appears with zero spend and the flag off. Campaign names differing only in case or padding merge if `Key` normalises them. Switching `firstTouch` moves a user between campaigns. Unverified payments count toward neither revenue nor paying. Two subscriptions for one user count once in trials and paying, while both sets of payments add to revenue. `days` outside the range is clamped.